The data-points page builds its two list item templates, the data-point list and the date list, through separate loader objects. Each loader has to be handed a hand-maintained array of enclosing elements that must match the real layout nesting, plus a reference back to the page. Any layout change silently breaks that chain. The page's named controls are also not available as ordinary members to the rest of the page's code. I want the item templates produced directly by the page and the named controls reachable as page members, so the layout can change safely.

Right now InitializeComponent creates a DataPointTemplateLoader and a DateTemplateLoader. It wraps each loader's LoadDataTemplate in a DataTemplate and then fills parentValues with the chain from the template out to the page: the template, the list, listGrid, datapointStack, rootStack, this. It also sets root. The comments admit the weakness: the array has to be kept in the same order as the actual parents, and the date loader copies the data-point chain only because both lists happen to sit in listGrid. That chain is a separate record of the visual tree, and nothing checks that it still matches.

I'll give each DataTemplate a page method instead: LoadDataPointItem for dataPointList and LoadDataTemplate for dateList. Those methods live in the partial class, so they can reach the page and its named elements directly, and nobody needs to pass a parent array. This is lighter than rewriting the loaders to walk up the tree themselves, and it matches what the trend view is moving to with CreateTrendItemView. I'm also declaring private fields for the named elements: DataPointInterface, SearchBar, ColumnBar, SwipeUp, SwipeDown, DatapointView and ClockDateView. The item builders and the other page code can then use them as members. I still need to check that InitializeComponent assigns every one of them before any template runs, or they will be null.

Nothing about the list setup itself changes: both lists stay in listGrid, and IsDateViewVisible still drives their visibility in opposite senses through the inverse converter. The loader classes will probably become unused and should be removed or checked for other callers. A test should inflate an item from each list's ItemTemplate against a sample binding context and confirm it renders. It should also confirm that toggling IsDateViewVisible leaves exactly one list visible.